In the LOV selection form, the load and select handlers keep each helper's result in a variable called just `i`. That name says nothing about what it holds, and it reads like a loop counter. It should clearly read as a status return code, matching the naming cleanup across the WrenchDrive code, so readers can follow the error handling.

Both frmSelectLOV_Load and tslSelect_Click store the result of a helper call (LoadLOVs, SelectLOVs) in a local int `i`, initialised to -1. They then branch on it: zero throws an ApplicationException with sErr, and a negative value throws a general Exception. The variable is a status code, but the name hides that. Elsewhere in the project return codes are called `iRetVal`, and that same convention is being applied alongside vague names like iLogCount, otmp and sDriveletter in other files. I'll rename `i` to `iRetVal` in both handlers rather than invent a new name, so the form matches the rest of the codebase.

This is a pure rename within each method's scope. The initial value, both comparisons, the exception types, the DataSource binding and the Close call all stay as they are. Each variable is local, so no other code needs to change. No behavioural test is needed beyond confirming the form still builds and that loading and selecting LOVs behave as before.